Several Dice client components subscribe to domain events such as screen layout changes or localization updates, and they never unsubscribe. Once such an object is destroyed, its handler stays registered and keeps firing against a dead component. Destroyed components should stop receiving these events.

In this component, the start method applies the current orientation through ChangeActivation using ScreenManager.IsLandscape. It then registers a lambda for ScreenLayoutChangedEvent with DomainEvents and throws away the return value. DomainEvents keeps holding that lambda, and the lambda captures this. A destroyed GameObject therefore keeps getting ChangeActivation calls, which probably makes Unity complain about accessing a destroyed object. The closure also keeps the component from being collected. The fix is to store the IDomainEventHandler returned by RegisterDomainEventHandler in a field and pass it to UnregisterDomainEventHandler in OnDestroy. Keeping the handle is more reliable than trying to unregister by the lambda, because a second lambda is a different instance.

The same pattern is in the other layout-driven components (scale, height, docking, size delta, camera mask) and in both localized-text components, so I'm updating all of them the same way. One edge case needs a look. If OnDestroy runs before the handler is registered, the field is null, and I should check how UnregisterDomainEventHandler deals with null. A test should raise ScreenLayoutChangedEvent after destroying the object and confirm the handler is not called.